The CAN bin send table and the RS485 bin send table each keep their own copy of the shared row data: selection, name, send type, send count, interval and data-increment list. Each copy also carries its own send-type text conversion and its own cell display logic for those columns. Keeping them in step by hand is error-prone. I want one definition of the shared send behaviour that both tables use, so that fixing one fixes both, with no visible change in what the grids show.

Both the CAN and the RS485 row-value getters in this file switch on ColType. Each handles ColCheck, Name, SendType, ColFrameSend and FrameInterval itself and returns null for anything else. The RS485 path uses a private SendTypeStr helper here. It matches a byte against DBCSendType.OneTime to pick CycleSend or ManySend, which duplicates BinMsgView.GetSendType. Now that BinMsgView and Rs485BinMsgView share a BinSendView base, which owns those fields and a static GetSendValue for the common columns, these cases can go. Each switch keeps only its table-specific columns (MessageId, ReqData, FrameType for CAN; ReqData, DataType, InputType and the Res* columns for RS485) and falls through to BinSendView.GetSendValue in its default branch. SendTypeStr then has no callers and should be deleted.

I delegate in the default branch instead of calling the shared helper first and checking for null. That keeps each switch readable and gives the specific columns priority. It matters for no column yet, because GetSendValue handles neither ReqData nor any other table-specific column. Unknown columns still end up returning null, as before, since GetSendValue returns null for non-shared columns. The send-type text must come out identical, because GetSendType uses the same OneTime→CycleSend mapping. A test should fill a row of each type, read every ColType, and confirm the same values as before. That includes the send-type strings for both enum values and null for a column neither table handles.